Several places that send commands over the socket first check that the connection is in state 7, and each check casts `objWinsock.CtlState` to int before comparing. The cast adds clutter and suggests that `CtlState` needs converting, which it probably does not. I'd like these four checks written as a plain comparison of `CtlState` against 7. Sending behaviour and the error message on the sector-price path must stay exactly the same. The point is to make the connection checks easier to read and consistent.

Four call sites test `(int)objWinsock.CtlState == 7` before calling `objWinsock.SendData(strComando)`. Two of them build date-range commands, and after sending they also set `UltimoEDU = DateTime.Now`. One sends the "ATS|" command built from the selected `IdSolicitud` row. One sends the sector-price request and shows the "Error al cargar los precios del Sector…" message box when the state is anything else. In every case the cast only feeds a comparison with the literal 7.

I plan to drop the cast and compare `CtlState` to 7 directly, leaving the rest of each block alone. This is safe only if `CtlState` is already an integral type, or one that converts implicitly to int. I still need to check how it is declared on the winsock wrapper. If it is an enum, removing the cast would stop the code compiling, because an enum cannot be compared with a non-zero int literal. If it is a numeric type, the comparison gives the same result as before. A named constant or enum member for state 7 would read better. But nothing like that appears at these sites, and adding one goes beyond this cleanup, so I am keeping the literal.

Nothing else has to change for these four checks. Other files may have similar casts, and those are worth a search, but I am not assuming they exist. A test should fix the behaviour. When the state is 7, `SendData` is called with the built command and, on the date paths, `UltimoEDU` is updated. For any other state nothing is sent, and the sector path still shows its warning.